Two bugs need fixing. An arc distance whose angle falls just short of a whole degree shows wrong minutes and seconds, such as 60 minutes with negative seconds. Edit > Undo on a cell restores the text on screen but not the stored course value.

In the arc-distance angle display, I turn the fractional degree into seconds and then take minutes with `angle \ 60`. VB's integer division first rounds a Double operand to a whole number. So a value just under 3600 seconds rounds up to 3600, which gives 60 minutes and makes `sec` negative. Using `Int(angle / 60)` truncates instead, and the remainder stays between 0 and 60. A test with 157.0796 over radius 100 should give 89° 59' 59.9 rather than 90 with broken parts.

For Undo, when focus sits on the Edit menu button, `f(c, r).Undo()` changes the cell text but `arr` keeps the old value. The cell's values are probably copied into `arr` only when the cell gets or loses focus. Focusing the cell before undoing should let that existing path run when focus returns to the menu. The test pastes "400", undoes from the menu, and checks that both the cell and `arr(0, 2)` read "45".